After walking its waypoint route, a breeder enters the MoveToPut phase but keeps heading for the last waypoint. It never walks to the indicator point it is supposed to put at, so that phase breaks. It should move to the indicator target once the route ends.

In the waypoint branch of BreederProxy, reaching a waypoint within stopDis bumps curIndex. Once curIndex runs past moveRoot's last child, the code calls RefreshIndicatorPoint on the BreederMgr and writes state = BreederState.MoveToPut directly. The old comment says this on purpose: the agent keeps its current destination instead of taking the one SwitchState(MoveToPut) would set. That is the bug. The new indicator point is refreshed, but nothing ever sends the breeder there.

The fix is to go through SwitchState(BreederState.MoveToPut). That way the state's own setup gives the agent the indicator target. It is better than copying a destination assignment inline here, which would drift from SwitchState. The ordering matters: RefreshIndicatorPoint must run first, so SwitchState picks up the fresh point. The animator floats are still set afterwards, and I should check that SwitchState doesn't overwrite forward/turn in a conflicting way. A test should show that after the last waypoint the agent's destination is the indicator point, not the last child.